The test fixtures still use the old sample driver names "OTI-35", "OTi DALI 35" and "OTi NFC 60". The test XML and the doc examples should use one consistent sample driver naming, "SDC35D" / "SDC 35W DALI". That way the fixtures read like a single product family and agree with each other across the test suite.

In LuminaireDescriptionTests the embedded luminaire XML has two ECGDescription entries. The programming one carries BasicCode "OTI-35" and DeviceTypeName "OTi DALI 35". The non-programming one is named "OTi NFC 60", which does not fit the same family. I'm renaming the first to "SDC35D" / "SDC 35W DALI" and the second to "SDC 35W DALI V3". The second keeps its own GTIN and FW/HW values, so it stays a distinct description. This is a naming cleanup only. GTINs, firmware and hardware majors are untouched, so hashes built from them do not move.

The same rename has to reach every other fixture that hard-codes the old strings. That means the ResultsManagerTests XML and its EcgBC assertion, the EcgMetadataData constructor in ImportersTests, and the LabelPrintingTests XML, summary metadata and expected CSV row. The GetEcgReadableID doc comment example also needs it. I should search for any remaining "OTI-35" or "OTi" literal and any assertion in this file that compares against the device type name.